From the main Video Management window, an administrator can't reach the administration screens. The menu entries for infractions, coaching statuses, vehicles, drivers and user selection have nothing behind them today. An administrator should be able to open each of these screens from the main window and manage the data there. When the coaching-status list is changed, the main window's lists should show the update right away. Without this, routine upkeep can't be done from inside the program.

The main form, VideoManagementForm, already loads its lists and has a close handler. Nothing in it opens the administration screens. The Management forms also need a few things from the main window: vehicle lookups, vehicle updates, and a per-company vehicle list. The code they would probably call for these is not here yet. So I will add public static helpers on the form. getVehicle wraps GetVehicleInfo and discards the ad_Vehicles out value. UpdateVehicle passes the vehicle's own Log_GPS and Download_Mode_FID to UpdateInternalVehicle and counts a non-null result as success. GetVehicle_Manager_View asks GetVehicleManagerList for a single company. All three go through Program.VM.Service, which is the client the tests set by reflection.

Each menu item gets a click handler. Infractions, coaching statuses and drivers open as modal dialogs owned by the main form. The vehicle manager opens modeless with Show(this). After the coaching-status dialog closes, I call loadLists() so the main form picks up any statuses that were added or renamed. DriverManager takes the logged-in operator from _loginResult. The user list is built from vidMgmtClient.Service.GetUserList with the login's CoIDRestrictions and wrapped in a BindingList. That needs System.ComponentModel, and the Management namespace needs importing too.

Everything goes in one region so the admin wiring stays together. The designer still has to hook these handlers to the menu items, and that probably needs a check in the designer file. Tests should run in the program's own domain, logged in as admin. They should open each screen through its handler and check what the server holds afterwards. One check: after a coaching-status edit, the main form's lists must reflect the change. Another: a vehicle update must round-trip through the server.